DataManager has a few places that are harder to read than they need to be. The server-setting refresh wraps its callback in a redundant explicit delegate. Two small lookups store their result in a temporary before returning it. The instant-craft path checks the game mode by casting it to an int and comparing with 0, with a comment about "mode 0". I want these tidied so the intent is obvious, without any change in behaviour.

In DataManager, both the startup path and the fallback inside SaveToday call UpdateServerSetting(new Action(SaveToday)). The compiler already converts a method group to the delegate type, so passing SaveToday directly means the same thing. GetEnemyInfor assigns the result of EnemyBaseData.Datas.Find to a local and returns it. IsOwnedWeapon assigns the Find result to a local and then tests it against null. Each of these collapses to a single return with the same result.

The riskier edit is the instant-craft branch, which casts GameManager.Instance.gameMode to int and compares it with 0. I want to use the named member, GameMode.Tutorial, and reword the comment to call this the tutorial. Before doing that I need to confirm that Tutorial really has the underlying value 0 in the GameMode enum. If it doesn't, the condition changes, and slot 2 would stop getting weapon 6 after an instant craft, or would get it in the wrong mode. Using the enum name instead of the literal also guards against the enum being reordered later.

Other code is being tidied in the same pass, such as the parameter casing in PrefData.IsPassedAchievement and a redundant temporary in PrefData's DailyRewardCheckinDate assignment. Nothing there interacts with these edits. No caller-visible signature in DataManager changes. A test should check two things. First, an instant craft of weapon 6 in tutorial mode still sets PrefData.CurrentSword2 to 6, and does not in other modes. Second, IsOwnedWeapon and GetEnemyInfor return the same results as before for owned and missing ids.